After picking a new screen size and window mode in Options and pressing Apply, leaving the menu and reopening Options should show the applied values (for example 1600x900, Windowed), not the old ones. Those applied values should still not be written into settings.json.

The change I'm making is only a test. It drives the menu through the existing StartMenu helper: open Options, step ScreenSizePrev once, step WindowModeNext once, click ApplyResolution, go back, reopen Options, and dump the UI. The expected values, "1600x900" and "Windowed", are what the default selection should reach after those single steps. That depends on how the selectors are ordered, so I need to confirm it against the option lists.

The dump holds the selector panels from both the first and the second visit. So I take the text from the last "HorizontalSelectorPanel 'ScreenSize'" onward, which looks only at the reopened screen. The test also checks that "1600" does not appear in settings.json. Applying a resolution changes the live display but is not meant to persist, and pinning that down guards against a fix that just saves the values to make them reappear.